Placing a Taiwan futures order can misbehave. The order routine is started on a background thread, yet it reads and changes form controls and shows message boxes from there. If the futures price box is empty, nothing stops the order from going on. When sending the order fails, the error is silently swallowed: the buttons come back to "下單" but the user never learns the order did not go out. The goal is that the order work touches the form only from the UI thread, an empty price is rejected with the usual input-error message, and a failed send is reported to the user.

Right now the click handler disables btnOrder and fsButton3, starts sendOrderTIM on a new Thread and starts OrderTimer. sendOrderTIM then does all its work on that worker thread. It checks the user level, validates fields, reads comboBoxTaiwanFutureMonth and radioButtonBuy, calls FutureStopPrice.Focus(), shows MessageBox dialogs and resets button text and Enabled. WinForms controls belong to the thread that created them, so this is cross-thread access. It may throw, or it may appear to work until it doesn't. Because every exit path has to re-enable both buttons, an unexpected exception on the worker can leave them stuck disabled.

The simplest fix is to have sendOrderTIM check InvokeRequired at its top and, if it is set, Invoke itself through a MethodInvoker and return. I'm choosing this over wrapping each control access in Invoke calls, which would clutter a very long method with many exits. I'm also keeping the thread start in the click handler as it is, so the handler and OrderTimer are unchanged and only sendOrderTIM adapts. The trade-off is that the order logic, including TaiwanFutureOrder.SendMessage(), now runs on the UI thread. It blocks the form while it runs. That is probably acceptable, but it is worth keeping in mind. The comments that describe worker-thread behaviour need updating to match. That covers the one on the month Substring, which can still throw ArgumentOutOfRangeException when the text is shorter than 6 characters, and the one in the click handler.

Next, I add a check that rejects an empty textBoxTaiwanFuturePrice.Text. It sits right after the stop-price check and follows the same pattern as the other input checks: the same "所填入下單資訊不正確，請確認！" / "輸入錯誤" error box, both buttons reset to "下單" and enabled, then return. The catch around SendMessage now captures the exception and shows "委託送出失敗，請確認！" together with ex.Message before it resets the buttons as it already did. The check only tests for an empty string, so a value that is only whitespace or not a number still goes through. That may deserve a later look.

Tests should cover several cases. Starting an order from the worker thread should produce no cross-thread exception, and dialogs should come up on the UI thread. An empty futures price should show the input error and leave both buttons enabled with "下單". A SendMessage that throws should show the send-error dialog, include the exception text and re-enable both buttons.